The Sasuke survivor's text still promises more than the stripped-back prototype delivers. It carries a "Last of the Uchiha" subtitle, a description with wall-run and Curse Mark tips, an empty lore entry, and two outro lines. Until that text is settled, the body should register only its display name, so the game never shows flavour text or tips that no longer match the character.

Right now the body info sets `bodyNameToken` and `subtitleNameToken`, both built from `TokenPrefix`. `Texts()` then registers NAME (from `HenryPlugin.MODNAME`), SUBTITLE, DESCRIPTION (three paragraphs about Lion's Barrage, Fireball, Chidori, wall running and Curse Mark), an empty LORE, and OUTRO_FLAVOR and OUTRO_FAILURE. The same pass also drops the custom AI skill drivers and the config-file assertions, so keeping detailed gameplay text would describe behaviour we are no longer promising. I'll keep only the NAME registration and drop `subtitleNameToken` from the body info. If I left a token reference in place after removing its string, the game would show the raw key, so the field and the string go together.

The risk is that some other place still points at TokenPrefix plus DESCRIPTION, LORE or the OUTRO keys. That is probably the survivor definition, and it still needs a look, because a dangling reference would show the raw token in the lobby or at run end. A test should check that the name still resolves to `HenryPlugin.MODNAME`, and that no remaining token reference points at an unregistered key.